The receiver page fails when the DocumentId query string names a document that does not exist or has no signature. It also fails when a signature has no file-validity flag set. These cases are easy to hit through a stale link or with an incomplete document, and the page should not break on them. It should fall back to rendering only the style block and the base page when there is no document or no signature to show. When the validity flag is missing, the signature should be reported as not valid rather than throwing.

Today IndexInternal only checks that DocumentId is present in the query string. It then calls GetDocument and passes the result directly to GetFileFromList and GetSignatureFromList. The existing comment already admits that GetDocument returns null for an unknown id and that the lines after it dereference that result. The signature node is used heavily further down: LastValidation, the signature content and IsFileValid are all read from it. So a document with no signature also ends in a null dereference. Separately, IsFileValid is a nullable flag read through .Value.Value, which throws when the flag was never set.

I want the model filled only when all three pieces line up: the id is present, the document exists, and it has a signature. The simplest way is to declare documentSelected and signatureNode before the if and assign them inside a short-circuiting condition. That way every failure case drops to the same path the code already uses when DocumentId is missing, and no second early return or duplicated fallback is needed. I could throw a clearer exception instead, but that would still break the page, and the goal is to render the base page. GetFileFromList stays inside the block. I'm not sure it can return null for a document that has a signature, and that still needs a look. Convert.ToInt64 still throws on a non-numeric id, so I keep the comment saying so.

For the flag, comparing IsFileValid.Value to true treats null as not valid, so the else branch runs instead of throwing. Tests should cover four cases: an unknown id, a document without a signature, a null validity flag giving the not-valid text, and a valid document still rendering as before.